Checkout from the shopping cart page stores orders with a fixed placeholder total and phone number instead of the real order sum and the customer's bound phone. It also empties the whole cart even when one shop's order fails to save. The customer then loses those items, and the failure alert is written straight into the response and lost by the redirect. Each stored order should carry its true total and the user's phone. Only successfully stored lines should leave the cart, and a failure should stay visible with the remaining items still shown.

Right now the checkout handler builds one OrderInfo per shop. Each is created with decimal.Parse("1.1") as the total and the literal "544755" as the phone. It then tries orderBll.Insert for each order and writes an alert via Response.Write when Insert returns 0. After that it calls Profile.ShoppingCart.Clear(), saves the profile and redirects unconditionally. So totals are wrong, the phone is wrong, a failed shop's items vanish, and the redirect discards the alert. I'll start each order's total at 0 and add Quantity * UnitCost as each line is attached. I'll take the phone from Profile.AccountInfo.Phone, which the shopping cart user control already does.

On success I'll remove that order's lines from the cart by ItemId instead of clearing everything. I'll track a failed flag and only redirect when nothing failed. Without a redirect the page must re-render, so I'll call BindCart to show what is left. I'll switch the alert to ScriptManager.RegisterStartupScript so it survives the partial/normal render. The user control needs the same totals, removal and redirect logic. A test should force one shop's insert to fail and check several things: the alert appears, that shop's lines remain, other shops' lines are gone, and stored orders have correct totals.